The metrological-rule window has several inconsistencies. The node-detail query opens the database with a password derived from the region or file name, not the password the window was opened with. One parameterised write into the rule database passes no password at all. The multi-select fill into Excel uses a generic COM helper instead of the batch insertion used elsewhere. On an encrypted database these steps fail or disagree with each other, and multi-select output can differ from other inserts. All database access should use the window's password, and multi-select should fill through the batch path.

Right now the node-detail lookup builds `regionId` from `RegionId` or `FileName` and asks `PasswordManager.GetDatabasePassword` for a key. Building the database and the other queries all use `FilePwd`, the password passed in when the window opens. If those two differ, the detail query cannot open the database its siblings just wrote. I will use `FilePwd` there so every access agrees. The insert of `MetrologicalRuleData` rows (ListSubheadings, ListName, FullName and so on) builds its parameter array but passes no password. The SqliteHelper call needs `password` after the parameters, or it probably writes to, or fails on, an encrypted file.

For multi-select, `FillComObjectHelper.FillSelectionWithMultipleChildren` works from table and column names and ignores the sorting and parent-first ordering that the batch code applies. I will send the selection through `ProcessBatchNodesAsync` instead, casting it to `Range`. Because the surrounding method is synchronous and returns a bool, I block on it with `GetAwaiter().GetResult()`. The batch code marshals work onto the Excel thread, so blocking the calling thread could deadlock if this runs on that thread under a synchronization context. I still need to check that. A selection that is not a `Range` would also throw on the cast, where the old helper took any object. The license call gets the full `Miravik.License.License` qualifier, because the short `License.License` probably no longer resolves from inside `MelraTec.Controls`.

Other files are changing too: `ParentId` becomes `ParentID`, and unused helpers go away. Tests should open an encrypted database with `FilePwd` and confirm that node details load and inserted rows are readable. They should also confirm that a multi-select fill writes parent rows before their children.